The TCP client breaks when the server resets the connection or the client shuts down. A reset surfaces as an exception inside the receive callback instead of a normal disconnect. After CloseAll the heartbeat keeps running. A message handler registered as null crashes dispatch. I want these cases to end quietly as disconnects.

Right now the BeginReceive callback calls socket.EndReceive directly. When the peer resets the connection, that throws on a thread-pool thread. The code that treats a zero length as "peer closed" never runs, and lastComponent.ConnectedFailed is never called. I'll wrap EndReceive and map any exception to len = 0, so a reset follows the same close-and-notify path as an orderly close. I'll also use socket?.Close(), since CloseAll may already have cleared socket by the time the callback fires. Catching broadly is acceptable here because every failure means the connection is gone.

CloseAll tears down the socket but leaves the heartBeat thread alive. It probably keeps trying to send, so I'll abort it first, null-safe because it may never have started. In the dispatch loop, invokeFuncPool can hold a key whose handler is null, so I'll invoke it with ?.Invoke.

Tests should check three things. A server-side reset calls ConnectedFailed exactly once with no unhandled exception. CloseAll stops the heartbeat. A null handler is skipped without throwing.